When a data-analysis macro walks the quantitation database compound by compound, the first compound is never visited and each step lands past the compound it should reach. Iteration needs to return every compound of the requested kind, whether any, time reference or ISTD, in order.

GetNextCpnd currently begins scanning at current + 1 and stops before the smaller of count and dbRec.Count. It takes the first compound that matches the kind: any compound for 0, IsTimeReference for 1, and for 2 a non-zero istd_peak_ that is not -1. The callers probably keep current one past the compound they last got, so starting at current + 1 skips one record on every call. From a starting value of 0 the scan begins at index 1, and compound 0 is never returned. I could change every caller to track the last index instead, but the convention of holding one past the last compound already fits how count doubles as the "none" sentinel. So I am changing the start of the scan to be inclusive.

Starting at Math.Max(current, 0) also keeps a negative starting value from indexing below the list. The doc comment should state the at-or-after rule. A test should pin down that the scan returns index 0 first, walks every compound in order, and moves current to count when none are left.